The screen-grab code is cluttered with explicit `(bool)` casts wherever it checks whether a Unity object exists. This happens in `InitHudCamera`, `HideGrab`, `RT2Tex`, the static routine that picks a camera and attaches a grab component, and the no-render-texture subclass. The casts add noise and make these checks read differently from the rest of the codebase. I want the null and liveness checks written in the ordinary idiomatic Unity form, with behaviour left exactly as it is. That way the fade and grab logic is easier to read and maintain.

Many existence checks in `ScreenGrab` currently wrap a Unity object in an explicit `(bool)` cast. Examples are `(bool)this.hudCamera`, `(bool)this.hudCamera.screenRT`, `(bool)InputMgr.instance.currentCam`, `(bool)UnityEngine.Camera.main`, `(bool)camObj` and `(bool)grab`. For `UnityEngine.Object` the cast just invokes the implicit bool operator. That operator returns false for a real null and also for a destroyed native object. Inside an `if` condition or an `&&` operand, C# applies that same implicit conversion without the cast. Dropping the cast therefore changes nothing at runtime. It only removes noise. The same pattern appears in `ScreenGrab_NoRTT`, in `Awake` and in the `OnPostRender` check on `screenTex2D`, so I'll clean that file up alongside.

One alternative the code itself suggests is rewriting these checks as `== null` / `!= null` comparisons. A couple of lines already use that form, for example the `(UnityEngine.Object)this.hudCamera == (UnityEngine.Object)null` test. I'm not converting everything that way, because the implicit-bool form is shorter and means the same thing. I'm also leaving the existing `== null` comparisons with their `UnityEngine.Object` casts untouched. Those casts make sure Unity's overloaded equality is used, so they are not noise. The `grab == null` test after `GetComponent` also stays as it is.

The one point to be careful about is that each operand really has a Unity object type. If one were a plain C# type, removing the cast would either fail to compile or change meaning. I need to confirm that `GlobalObj.instance.currentHudCam`, `InputMgr.instance.currentCam`, `screenRT` and `screenTex2D` all derive from `UnityEngine.Object`; the compiler will tell me if one doesn't. Short-circuit order is unchanged, so `InputMgr.instance` is still tested before `currentCam` is dereferenced. Other files probably carry the same casts and can get the same treatment. Since behaviour is identical, no new test is needed. At most, an existing grab and fade path should still work when the HUD camera or the render texture is missing or destroyed.